The replacing tools no longer compile against the current core and presentation APIs. Two call sites in this file are broken: the continuous-path construction after inserting a Bezier, and the call that keeps a replaced entity as a relic. Both need to build again while keeping their current behaviour.

Two calls in this file probably fail to resolve. One builds the single continuous path made of entity1, the new BezierEntity and entity2 by calling GetContinuousPathEntity as an extension method on entity1. The extension-method form probably no longer binds, perhaps because of an ambiguity or a missing using. The other call passes one entity to AddRelicEntities, which probably now takes a collection. The project-wide signature shifts seen alongside this (out instead of ref on Intersection, explicit CloseToolEventArgs, fuller mouse profiles) point the same way.

I call the static method fully qualified through Quaneren.Core.Graphs.Extensions. That avoids adding another using that could bring in more ambiguity. The arguments stay the same: Point2d.Zero and DirectionOptimization.EnforceDirection. For the relic I wrap the entity in a one-element array rather than adding an overload. A test should check that the path still runs entity1, then the Bezier, then entity2, and that the replaced entity still shows up as a relic.